The published web services page crashes when the central server returns no data for the TX or QS services, instead of returning an empty list. When a lookup comes back empty in either form, the page should still load. It should hide the matching label and bind an empty grid rather than throwing an error.

In both branches the page calls objCentralServerRunnerCofig.GetTXPublishedWebServices or GetQsPublishedWebServices and then reads .Length on the result right away, to decide whether to hide lbltxShuttle or lblQuery. If either call returns null, probably because the service fails or the user has nothing published, that read throws a NullReferenceException before DataSource is ever set. The page breaks over what is really just "no results".

The smallest fix is to treat null the same as an empty array in each condition, with a null check ahead of the Length check. That way the label is hidden and the grid is still bound. Binding a grid to a null DataSource usually renders nothing, so I leave the DataBind calls as they are. I could make the runner methods always return an empty array instead, but that touches a shared API whose other callers still need a look. A test should feed null and an empty array to each branch and check that there is no exception and the label is hidden.